Paging the agent team list misbehaves. When a load-more request fails (poor network or a "系统繁忙" response), that page is silently skipped on the next attempt. Paging before any first load has produced a team list crashes on a null list. Failed pages should be retried, and paging should work from an empty start.

Right now LoadMore increments pageIndex before it calls LoadMoreAsync. The two failure branches, a null response and an unsuccessful or empty payload, only alert and return. The counter therefore stays advanced, and the next scroll asks for the page after the one that failed. Only a refresh resetting it to 1 recovers the page. The append loop also assumes Team already exists because LoadDataAsync created it. If no first load has returned a Team, Add throws on null.

I'll decrement pageIndex in both failure branches inside LoadMoreAsync, right next to the alerts, rather than moving the increment to after success. LoadMore stays simple that way and its comment can describe the rollback. Before appending, I'll create an empty ObservableCollection when Team is null. Tests should check that a failed load leaves pageIndex unchanged so the next call retries the same page. They should also check that paging with a null Team fills a new list.